Several gameplay methods take parameters with opaque names like `i`, `p` or `tg`. In the weapon pickup's `ConfirmMoney`, `i` is the player's money. Readers have to work out what each argument means. The parameters should have descriptive names, with behaviour left exactly as it is.

`ConfirmMoney(GameObject Player, int i)` compares `i` against `price`. When `i >= price`, it clears `m_IsWeaponOrCar` on the `ItemEvent` component and may set `m_HasBeenBrought`. Otherwise the `else if (i < price)` branch prints "NoMoney". The doc comment already has to explain that `i` is the player's money, which shows the name isn't carrying its meaning. I'll rename the parameter to `playerMoney` and reword the summary to match. The comparisons against `price`, the branches and the print text all stay untouched.

The same treatment goes to `ItemCars.ChangeCarBody`, `PlayerHealth`'s damage, heal, defense, mark and setter methods, and the missile and tower helpers, so the naming is consistent across the project. C# callers that pass these arguments by position won't notice. Any call that uses named arguments like `i:` would break, so that still needs a search. No behaviour changes, so a compile check and the existing purchase paths are enough. A test should confirm that exactly `price` money still buys the item and one less prints "NoMoney".